Asking for context help (F1 or the help context menu) on a form throws a NullReferenceException when no control has focus, because ActiveControl is null. Help should quietly do nothing in that case, and this fix is needed across every form and user control that uses the pattern.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. The first dereference already throws when ActiveControl is null. That happens if the user triggers help while nothing inside the container has focus, for example focus sits in another window or the form has just been created. I want to add a null check on ActiveControl in front of the existing condition, with short-circuit &&, and wrap the original OR in parentheses so precedence stays correct. The rest of each method then runs only when there is an active control, and the help-code string keeps its empty default otherwise.

I'm not guarding Parent. It is probably set for any focused child control, and a top-level form that sits inside a container is a separate case I won't change here. The same copy-pasted condition appears in many other forms and controls, so each of those needs the identical guard. A test should call the help handler with no focused control and assert that it neither throws nor shows help.